If loading the settings fails when the Options window opens, the error is lost and the fields keep their defaults. Clicking Save then overwrites the user's real configuration with those defaults. The user should instead see that loading failed, and Save should not write anything.

The constructor starts `InitializeAsync` without awaiting it and discards the task. If it throws, nobody observes the exception. The fields keep their initializer defaults and the UI looks normal. `Save` then pushes those values out, starting with `_audioEngine.SetOutputDevice` and probably persisting the rest, which overwrites the real configuration with defaults.

I'll keep the fire-and-forget start, because a constructor can't await. I'll route it through a small wrapper that catches the exception, records a `_loadFailed` flag, and puts the message in `StatusText` so the user sees it. `Save` checks the flag first and returns with a message telling the user to close and reopen Options.

I chose this over retrying inside Save because retrying would hide the failure. A test should make the load throw and then check two things: that `StatusText` reports the failure, and that `Save` never reaches the audio engine or storage.